The converter code is hard to read because of its local names. Single letters such as i, j, x and d hold the raw binary records, their readable wrappers, the matched second-type record, and the totals in the progress calculation. The open database connection is called writer, which sounds like a stream. Anyone following the Wincomp and Cydemex import loops has to work out again what each variable holds. The goal is to give these locals descriptive names. Behaviour must stay exactly the same: same records inserted, same progress percentages, same transactions.

The progress calculation casts m_TotalRecords and m_Processed into doubles named d and i. It divides them, multiplies by 100, and floors the result, with an early return of 0 when the total is zero. The two import routines do the same thing in the same shape. Each opens an OleDbConnection named writer and begins a ReadCommitted transaction on it. Each loops while not canceled and the parser has more records, reading a raw record into i and wrapping it in a readable type held in j. In the Wincomp routine, a ReadableWincompType2 named x is looked up from cp2List by j.ID. The routine that builds cp2List reuses the same i and j pattern for WincompType2.

Nothing here is broken. The problem is that i usually means a loop index, yet here it holds a parsed record. That makes the routines misleading to read, especially next to m_Processed++, which really is a counter. The name writer hides the fact that the object is a connection that also serves reads, such as GetLastCydemexId. The companion changes elsewhere rename abToolStripMenuItem to aboutToolStripMenuItem and decryptorFile to tkeInputPath. This is part of one naming cleanup.

I'll name each local after what it holds. In the progress getter, d and i become total and processed. In the Wincomp loop, the names are wincomp, readableWincomp and readableWincomp2. In the Cydemex loop they are cydemex and readableCydemex, and in the type-2 loader wincomp2 and readableWincomp2. writer becomes connection in both routines. I could also extract the shared open-connection-and-transaction setup into a helper. The loops differ in the parser constructor arguments and in the Cydemex id counter, though, and restructuring would turn a pure rename into a behavioural risk. I'm keeping it to names only.

On the double conversion: the old code cast explicitly. Assigning an int field to a double local converts implicitly and gives the same value, so I can drop the casts. The zero-total guard stays before the division, and Math.Floor and the int cast are untouched, so percentages are identical. The new local names don't collide with any field or other local in those scopes. The readableWincomp2 in the Wincomp loop and the one in the type-2 loader live in separate methods. The ID lookup must keep passing the readable record's ID, now readableWincomp.ID, to GetWincompType2Record. The Cydemex branch must still check HasAddress before incrementing id and building the WincompRecord with modifyDate and the formatted code.

Nothing outside these methods refers to these locals, so no other file needs to change because of this rename. The menu item rename is different. It has to be matched in the designer wiring, the Click handler name, and the UI test that looks the item up by the string aboutToolStripMenuItem. The Name property and the test lookup must agree, or the test can't find the menu item.

Since behaviour doesn't change, existing tests are the main check. A focused test could still pin down the progress value: zero when there are no records, and a floored integer percentage when m_Processed is partway through. Another could import a small Wincomp and Cydemex fixture and compare the inserted rows with what was inserted before. It should confirm that only Cydemex records with an address are written and that the generated codes increase in sequence.